The UI tests in PlantTests can hang forever. If the expected modal form never opens, or some other modal dialog opens in its place, nothing closes it and the test run blocks. The test should fail within a bounded time instead of hanging.

Drive<T> starts a 50 ms Timer. On each tick it looks for a visible open form of type T. When it finds one, it stops the timer and runs drive on it, and a failure aborts that form. If no T ever appears, the timer keeps ticking and returns each time. Meanwhile whatever modal loop the test entered, such as an unexpected error box or a different dialog, stays open, so ShowDialog never returns and the test waits indefinitely.

I'll record a deadline 10 seconds after Drive is called. On a tick where no T is found and the deadline has passed, I'll stop the timer and set DialogResult.Abort on every open form whose Modal is true. I take a ToList snapshot first because setting DialogResult closes forms and so changes Application.OpenForms while I walk it. I'm not throwing from the tick handler, because that would probably surface outside the test rather than end the modal loop. Aborting the dialog lets ShowDialog return, and the test's own assertions then fail. A test should open an unexpected modal instead of T and check that it comes back as Abort instead of blocking.